Two small methods in the board/game logic class store a value in a temporary local only to return it on the next line. This is the cube-creation helper that calls CommonCreateNewPlayObject, and GetStarsScore. Tidy both so they return the value directly, with behaviour unchanged, to keep the code lean and readable.

The cube-creation helper picks main.Main and main.Sub, with a random color when needed. It computes overrideGlobalColor and passes everything to Board.instance.CommonCreateNewPlayObject. It then assigns the result to a local newCube and returns it. GetStarsScore builds an int array of three thresholds, TargetScore scaled by 0.3f, 0.7f and 1.2f and cast to int, stores it in stars, and returns it. Neither local is read again or checked, so each is just noise.

I'll return the call result and the array literal directly. I'll leave the arguments, the order of evaluation and the float-to-int casts exactly as they are, so callers get the same object and the same three values. I'm keeping overrideGlobalColor as a named local because it documents the condition. Nothing else needs to change. Any test that checks GetStarsScore's three values for a known TargetScore, and that the helper returns the created object, should still pass as it stands.